MakeVehicle's shadow argument strips the ShadowPlacement even from a car that is not display only. A drivable car built with shadow set to false loses its ground shadow. The argument should only matter for display-only previews such as reflections, and a car meant to be driven should always keep its shadow. ApplyStyle and the body-shake setup also guard against missing inputs that their callers are meant to supply, which hides mistakes rather than surfacing them. The documentation should state the real meaning of shadow.

Today MakeVehicle has two ways to drop the shadow. On the displayOnly path, Utility.RemoveAllComponents receives the shadow flag along with the other strip options. On the other path, an else branch destroys every ShadowPlacement in the car's children whenever shadow is false. That second branch means a full, drivable car can come out with no shadow just because a caller passed false. That is not what the flag is for: reflections are display-only copies, and they are the case that wants the shadow gone. I will delete the else branch and leave the flag to matter only through RemoveAllComponents. The summary comment will then say that shadow applies with displayOnly and that a car which is not display only always keeps its ShadowPlacement.

ApplyStyle currently falls back to car.GetComponent<ApplyVehicleStyle>() when no controller is passed. It also returns quietly when vehicleData is null. I will drop the lookup and the vehicleData null check, so the method does nothing only when the controller is null or vehicleData.Data is null. The nitro check in the shake setup gets the same trim and tests vehicleData.Data directly. This probably holds because MakeVehicle reads vehicleData from the car before these calls, but I still need to check every caller of ApplyStyle. Any caller that relied on the automatic lookup would now silently skip styling. Any caller that could pass a null vehicleData would now throw instead of returning.

Tests should cover three cases. A non-display car made with shadow false must still have its ShadowPlacement components. A displayOnly car with shadow false must have none. A displayOnly car with shadow true must keep them. For ApplyStyle, a null controller should leave the car unstyled, and a present controller should style it as before.